The workspace designer item does not behave as a designer item should. Its X, Y, ZIndex and IsPositionLocked dependency properties are registered under opaque token strings, not their own names. Its resize thumbs are looked up under the same kind of tokens, and the direction checks in the resize handler compare against tokens too. Because of this, bindings and templates cannot reach these properties, the eight resize handles never hook up, and resizing cannot tell which edge moves. The item also calls designer methods that do not match the designer's members. Moving, selecting and resizing items should work and be undoable.

Right now WorkspaceDesignerItem registers XProperty, YProperty, ZIndexProperty and IsPositionLockedProperty through DependencyProperty.Register. Each call passes an interpolated string of the form "#re{…}#" as the name, not "X", "Y", "ZIndex" or "IsPositionLocked". WPF keys a dependency property by that registered name. XAML bindings, style setters and any two-way binding that refers to these properties by name therefore resolve against the tokens and fail. The XML doc comments already point at the CLR members X, Y, ZIndex and IsPositionLocked, so the registered names should match them. The fix is to use the plain names.

OnApplyTemplate has the same problem. It calls AttachThumb eight times with token strings. AttachThumb probably looks up a named template part, and the control template most likely names its parts with the usual PART_ convention. So none of the thumbs are found and none get drag handlers. I'll give them the eight edge and corner names: PART_TopLeftThumb, PART_TopThumb, PART_TopRightThumb, PART_RightThumb, PART_BottomRightThumb, PART_BottomThumb, PART_BottomLeftThumb and PART_LeftThumb. I still need to check that the template defines exactly these names.

The resize handler works out direction from the thumb name with thumbName.Contains, again against tokens. Once the thumbs carry real names, the checks become "Top", "Right", "Bottom" and "Left". The ifs are independent and not else-if chained, so a corner like PART_TopLeftThumb matches both Top and Left. It then sets heightChange, moveY, widthChange and moveX together, which is what a corner drag needs. No name contains both Top and Bottom, or both Left and Right, so the later assignments never overwrite an earlier one on the same axis. Contains is case-sensitive, and "Right" does not contain "Left", so there is no false match there. I considered an enum or a lookup table instead of substring matching. But the substring approach already follows the naming pattern, and keeping it keeps the change small.

Then there are the calls into WorkspaceDesigner. The item calls OnItemMouseLeftButtonDown, OnItemMouseLeftButtonUp, OnItemClicked, OnItemStepMove and OnItemResize. These probably do not exist on the designer. Its members look like StoreInitialPosition and RegisterMoveWithUndo, which bracket a drag so the move lands as one undo unit, plus OnItemMouseDown, OnMove and OnResize. I'll point the item at those. Every call stays inside the existing check that ParentWorkspaceDesigner is a WorkspaceDesigner, so an item outside a designer still does nothing. I need to confirm the signatures on the designer side: OnItemMouseDown takes the item and the button, OnMove takes the offset, and OnResize takes the size change.

Edge cases: an item whose IsPositionLocked is true should still refuse drags once the property is reachable by name. I'll check that the lock is honored wherever it is read. The property-changed callbacks for X, Y and ZIndex keep their current metadata, and so do their defaults of 0.0, 0.0 and 0, so positioning behavior should not shift beyond the registration fix.

For tests, the cheapest anchors are that XProperty.Name, YProperty.Name, ZIndexProperty.Name and IsPositionLockedProperty.Name equal their CLR names. A resize test should show that a top-left drag changes both width and height and moves the origin, and that a pure right drag changes only width. An undo test, in the style of the existing workspace tests, should check that a press, move and release through the designer registers one undoable move.